Several small lobby behaviours need to be pinned down by tests. In weekly sign-in, a continuous reward not yet reached (the 3-day one) should show its day countdown. When the tomorrow gift is not due, its button should only close the dialog and grant nothing. Giving a prop to a UID that is not a whole number, such as "12a", should be refused before anything is sent, with the invalid-UID message shown and the bag unchanged. This matters because each case can quietly mislead the player or touch their gold or items.

The existing lobby tests already walk these flows. The sign-in test claims a reward and checks that DayCountText reads "1", then forces SignDays to 0x7f and clicks the 3-day button. The gift test ends once gold reads "30000" and diamonds "110". The give-prop test stops after an unknown UID, 99999999, yields "您要赠送的UID不存在" and the bag still holds 10 of item 16. None of them covers the states listed in the task, so the wanted behaviour could regress unnoticed. The related fixes probably live in the WeeklySignIn, TomorrowGift and GiveProp code; I still need to check each one against what the tests expect.

The new checks go into the tests that already reach each state, so no extra setup is needed. In the sign-in test, right after the day count reads "1", I assert that ContinueRewardItems[0].GetDayNum is active, before SignDays is forced. In the gift test, after the reward is collected, I click TomorrowGift.OnKnownButtonClicked, wait until no TomorrowGift is live, and check that gold still reads "30000". That proves the click only closes the dialog. In the give-prop test I type "12a" and click OK. Then I assert that Word.InvalideUID appears on screen and that the bag count is still 10, so the refusal happens on the client and takes nothing from the bag. I also check the bag count before this step, so that a failure points to the right step. A companion test in the side-games tests reopens the RBWar chat dialog and checks that the phrase list holds exactly MiniGamePhrase.Count entries, so phrases are not added twice.